The reflection and kaleidoscope code is hard to read because two local names say the wrong thing. The angle of the chosen slice is called a "target", yet it is passed as the source angle to the mapping helper, which is the opposite of what the name says. The width of the horizontal three-tap blur in the water effect has a name that suggests a vertical quantity. Please give both clear names that match what they hold, with no change to any rendered output. Anyone reading or changing the mirroring math should not be misled.

The method builds a kaleidoscope when `s.Segments` is above two and a mirror or water reflection otherwise. For the kaleidoscope it computes `wedge` as a full turn divided by the segment count, and an angle for the selected slice: the centre of wedge `s.Slice`, measured from straight up. Every output pixel works out which wedge `p` it falls in and calls `Map` with that wedge's centre angle and the slice angle, mirroring on alternate wedges. `Map(x,y,target,source,mirror)` rotates the point into the frame of `target`, optionally flips it, and rotates it back out by `source`. So the slice angle is the source: the wedge we sample from. The local holding it is still called `target`, and at the call site it lands in the parameter named `source`. That mismatch is the main confusion.

The scale pre-pass has the same issue. It samples a 64 by 64 grid, finds which wedge each grid point lies in, and calls `Map` with `a`, probably that wedge's centre, as the target and the slice angle as the source. It then keeps the largest stretch relative to half the image size and pads it by 1.01. With the local renamed `source`, both calls read in the same order as the parameters of `Map`, and a reader can check the geometry without keeping a swap in their head. I could rename the parameters of `Map` instead, but they already describe the rotation correctly. The local is what is wrong.

The second name is `my` in the per-pixel lambda. In the water branch it is set to `blur` times the larger of .5 and a thousandth of the width. It is then used only as a horizontal offset, sampling at `sx-my` and `sx+my` around the centre tap with weights 1, 2, 1. The name reads like a y-coordinate, which is misleading next to `sx`, `sy`, `rx` and `ry`. I'll call it `spread`, since it is how far the blur reaches to either side. It stays initialised to zero in the same declaration, so the non-water and kaleidoscope paths keep the same value. In those paths `mix` stays zero and the blur branch never runs anyway.

There are a few edge cases. First, both new names must not clash with anything else in scope. I still need to check that the enclosing method has no parameter or field usage named `source`, because a local of that name declared in the method body, outside the `Parallel.For` lambda, would shadow it or fail to compile. Second, `source` is declared in the same statement as `wedge`, so both `Map` call sites, the scale loop and the per-pixel kaleidoscope branch, must switch to it. Nothing else should refer to the old name. Third, `Map`'s own signature and body stay as they are.

A matching cleanup belongs in the image-file display path. There the buffer built from `ToRgb24Bytes` with `PixelFormats.Rgb24` is called `bgra`, although it only becomes Bgra32 after the color or format conversion. Renaming it to something like `staging` keeps the comment about dropping to 8-bit RGB in line with the code. It is purely a rename, and the three places it is used, the freeze and both converter constructors, must change together.

Nothing here should change behaviour. The test that matters is output equality: render a kaleidoscope with several segment counts and slice indices, and a water reflection with a texture, both near-half and far-half. Then check that the pixels are byte-for-byte the same as before the renames. A display conversion with and without an embedded profile should also produce the same Bgra32 result.